The welcome-back panel doesn't block the scene: a tap behind it still collects the daily bonus or counts as a tap on the car. Also, after a ticket is spent in place of a rewarded video, the ad offer never returns. Both should behave properly, with tests to keep them fixed.

Today a touch behind the open modal panel still hits scene objects. I am making the touch handling return early while the panel is up, after the back key has been handled, so back still works. In the mend tests I pin this at the point where the game starts one day after the last save and the welcome-back panel is showing. Tapping everyDayBonus and then Car must leave everyDayBonus active and tapsOnCar at 0. Only after OK does tapping the bonus show the "day 2 in a row" message and the 1M reward. Other tests that tapped scene objects straight after loading a save now need to press OK first. The welcome-back test now closes the panel with back, to check that back pays out the same as OK.

The ticket test ends with no tickets left and no "rewarded video played" line in the log. After that I press OK, wait 130, and expect AdRewardText to be shown again. The ticket path probably skips whatever re-arms the next offer after a video, so the two endings still need comparing.